The inventory tests do not use the inventory screens the way a player does. They call item use, the sell popup and its confirmation directly from code, and they check only the client's own seed. Layout, taps, scrolling, typed counts and the server's record are therefore never exercised. I want these flows driven by taps, clicks and typing from the inventory, with each result checked in the server's state: using a resource item, teleporting, selling for castar, buying for gems until they run out, and a food boost that then shows in the boosts strip. These are the paths players actually take.

Today the first item test asserts the Speed and Product lists, then calls `MyItems.instance().Use(111)` for the food boost. It then pushes `SellItemPopup` with a hand-built array of sellable items, sets `selectSellCount` on item 923 and calls `ClickSellBtn` and `reqSellItem` itself. Last, it reads the castar from the client's `Seed`. That proves the client logic runs. It does not prove that a player can reach any of it: that rows sit where a tap lands, that a long list scrolls, that typed counts reach the popup, or that the server records the outcome. I want to split this into scenarios that go through the screens and end with assertions on the server's copy of the player's seed.

To start a scenario from a known inventory, I edit the server's player seed: set the gems with `GameServer.City.SetGems`, add items with `GameServer.City.AddItem`, and set `hasFreePlay` to "false". Then `restartGame`. Waiting until the client's seed shows `hasFreePlay` as "false" tells me the restart has read the edited seed before I tap anything. For assertions, I deep-clone the player's seed out of `game.Server.Edit` and read numbers through `GameServer.KnightsSeed.Num`, so string and number encodings both compare.

Row buttons have no unique label, so I tap relative to the item's name label from `GUIRecorder.Find`, at x 555 and 105 below it. The Sell popup's count field is found the same way from "Gamble Token". The resource item (1015, 10,000 Food) sits below the boosts in a list that scrolls, so I drag first. Using it should drop the count to 1, raise the city's food by between 10000 and 10100 to allow for production ticks, and leave 1 on the server. For the teleport I tap each coordinate field, type a backspace and then digits, submit and confirm. The server city's a2 and a3 should then read 321 and 654, and the item count should be 0.

The sell and buy scenario starts with 5 gems. Selling one Gamble Token should show "You get 5 castar and 0 gold." After OK, the server should hold no i599 and a castarValue of 5. In the shop, the row asks "Buy 1 Gamble Token?". Buying leaves one token, 0 total gems on the server and 0 in `Payment.instance().Gems`. The edge case I care about is a second tap with no gems left. It must open `PaymentMenuCS` and buy nothing, so the server count stays 1.

The food boost moves into the boosts-strip test, driven from the Resources list. After the boost I check the server's bT1101 expiry, the 125 productivity and, back home, two textures in the strip's row at x of 360 or more. That should be the boost beside beginner protection. The test then opens "Food production boost" instead of the protection row. That path reads `aliBuffTime` in `BuffSubMenu` with a direct long cast. That probably fails for the value this row carries, so I switch it to `Global.INT64`.

Other pieces need to move with this. The host's pane wiring has to supply game-class parts that stand on a widget, and a clickable button on the shop's item prefab, so the shop rows' buttons respond to real clicks. The payment test in the main chrome tests should likewise click the price label and wait for the net block to rise and clear, not invoke the buy directly. Each test should pin the server state, not only the client's.